The view model only hears from the IR image thread once, when the image source is first created. After that, frames are written into the existing surface without any notice, so nothing that depends on the current frame can refresh itself. It needs a per-frame update notification.

Right now the view model subscribes to `_thread.IrImageCreationEvent` in its setup and unsubscribes in `Cleanup`. That event carries the `ImageSource` when it is created. Later frames are written into that surface inside a try/catch in the thread, and nothing signals them. I could raise `IrImageCreationEvent` on every frame, but that hands over the same source again and probably makes the view re-bind it. Polling on a timer, as `_keyTimer` does for key repeat, would waste work and drift from the real frame rate. A separate, argument-free update event is cleaner.

The thread raises it only when `isSetupSurface` is true. It fires after the catch, so it also fires when that update threw and the exception was swallowed. The call comes from the worker thread, so the handler probably has to marshal to the dispatcher before it touches bound state. I subscribe next to the creation event and unsubscribe in `Cleanup`, so a disposed view model is neither kept alive nor called. A test should check three things: the handler runs on each update once the surface is set up, it does not run before that, and it stops after `Cleanup`.